The HID reader code has some needless clutter. The read loop copies the byte count through a throwaway temporary, and the reader thread field spells out its full namespace. I want both tidied so the code is easier to read, with no change in how reading or shutdown behaves.

In the read loop, each pass declares `n` and `ok`, then calls `Hid.ReadFile` with `out r` into a fresh local and copies it with `n = r`. Since `n` is already an int in scope, I can pass `out n` directly. Definite assignment still holds. On success the out parameter sets `n`. If the call throws, the catch still sets `ok = false; n = 0`. So the later check that ends the thread and marks the pad dead on a failed or empty read sees the same values as before.

The `thread` field is typed `System.Threading.Thread`. I'll shorten it to `Thread`. This only compiles if the file already imports `System.Threading`, which it probably does, but I need to confirm that. I also need to check that no other `Thread` type would make the short name ambiguous. In the input-tracking code I'm renaming the misleading `pad0` to `padUsed`, which does not change its logic. Nothing here changes behaviour, so the main test is that the project builds. After that, a read failure or a Close should still end the reader thread and clear the alive flag.